On the exported arrival sheet, the flight details under the flight columns sit one row higher than on the departure sheet. They no longer line up with the row labels in column A. Row 1 above the flight columns should be left blank, as on the departure sheet, and everything else should stay on its own row.

Right now the arrival export runs Delete with xlUp on B1:AZ1 once all the header-row lookups are done. That moves rows 2 to 5 up by one row in columns B to AZ. It then inserts blank cells at B5:AZ5 with xlShiftDown, which puts the counts back beside their rows in column A. The net effect is that the rows above the insert point stay moved up. The flight code, airport and time end up in rows 1 to 3 instead of 2 to 4. The intent was only to remove the form group header row under the flight columns. Shifting cells is the wrong tool for that, and fixing the insert range would only make the delete-and-insert pair more fragile.

So I'll replace the Delete and Insert with a Clear on B1:AZ1. Nothing moves, and the counts stay beside their rows in column A. Clear also drops formatting in those cells. That seems acceptable for a header row being blanked, but I should check the result visually.

The call still runs after every lookup of the header rows, so the lookups are unaffected. The arrival test should pin B1 as empty and B2 to B7 as XQ1, DUS, 10:30, blank, 2, 3, with column A unchanged.